In the adorner's segment-drawing loop, whether a path segment is selected is computed into a throwaway boolean and then copied into a second local. This makes the loop harder to read. The loop should state the selection directly under a meaningful name, with rendering behaviour unchanged.

Right now, for each PathSegment in pathFigure.Segments, the loop sets flag2 to false. When MaskBehavior.PathEditor.PathEditContext is non-null, it sets flag2 to whether flag holds and the context's SegmentIndex equals num9. It then copies flag2 into isSelected, and the LineSegment branch and what follows read isSelected. The copy adds nothing. flag2 is an unclear name that hides intent next to the comment saying only the edited segment shows its outline and handles.

I'll drop flag2 and assign isSelected directly, initialised to false, in the same null-checked block. The alternative of renaming flag2 and keeping the copy leaves the redundancy in place, so I'm not doing that. The logic is identical: a null edit context still yields false, and the index comparison is untouched. No other code should need to change as long as nothing else refers to flag2 later in the loop, which I still need to confirm. A check should show that the selected segment alone still gets its curve outline and control handles.